The chart control's client width and height are stored in fields with unclear names (amwza and amwyz). They are read in viewport setup, render-target bounds, screen-to-world conversion, band and marker placement, and elsewhere. Readers cannot tell which is width and which is height without working it out from context. Both should carry names that say what they hold, with rendering behaviour unchanged.

In this file, amwza and amwyz are the control's full pixel size. The usable-area calculation subtracts amxgg and amxgi from amwza for the width, and amxgh and amxgj from amwyz for the height. ResetRenderStates and SetSeriesRenderTarget build a RectangleRD(0, 0, amwza, amwyz) as the full-size target. So amwza is the width and amwyz is the height, but only the argument order and the width and height locals show it. The comments I keep adding around these lines exist mostly to explain that.

I'll rename the two fields to m_iClientSizeW and m_iClientSizeH, matching the m_i prefix on m_viewXY.m_iMarginTop and the other integer fields. I'm not adding wrapper properties. They would leave two names for one value, and the render path reads these often. This is a pure rename, so the field declarations and every use across the LightningChart partial files have to move together: pie and 3D viewports, the shader reciprocal-size value, band clipping, and event-marker placement. Otherwise the build breaks. Values, casts to float and the zero-size behaviour stay the same. I'm not renaming amxgg to amxgj here. The check is that the project builds with no remaining references to the old names, and that an existing render at a known size, say 800 × 600, produces the same viewport and clip rectangles as before.